When a player goes ashore at the misty event island, the EventIsland_1 scene has no fixed map, so there is no island to land on. The scene should generate its island when it loads, with palms standing on the ground instead of floating where they were placed. The player should still be able to board the raft and sail back.

Today the scene-load hook in Host only adds extras for specific scenes, such as the tutorial's BorderManager and TargetManager. EventIsland_1 gets nothing, and because it has no fixed map, going ashore there leaves the player with no island. The smallest fix is another branch in that same hook, keyed on loaded.name == "EventIsland_1", which instantiates the "Island/GeneratedIsland" prefab from Resources. That follows the pattern already used for the tutorial instead of baking a map into the scene, and it keeps the island generated as the event intends.

The test should follow the whole trip. It records two Island_1 travels, closes the EventIslandShow window, fast-travels to island_event_1 and goes ashore. Palms are generated over several frames, so the test steps the engine loop, up to 1000 frames, until IslandGenerator has a PalmsGenerator/Palms child. It then checks that there is at least one palm and that every palm's y lies between 0 and 10. That bound catches palms left at the height the generator casts down from. Finally the test boards the raft, so the return trip is covered too.